The end-to-end tests can only reach the opening page after a guest login, so nothing on the main page can be tested: slot swapping, team auto-fill, help and about, and exit. The tests need a dependable way to arrive on the main page as a returning player, and any notice popup that shows on entry must not block the steps that follow.

Right now the Launch fixture can wait for a page and relaunch the game. Reading a label's text lives only in LoginTests, as a private static helper. A guest login on a fresh run goes to Page/Opening/OpeningPanel, because the tutorial has not been played. To reach Page/Main/MainPanel the run has to count as a returning player. So I log in once and wait for the opening page. Then I set SettingStorage.UserRecord.Tutorial_IngameNormal to 1 on ModelManager.Instance and call Relaunch. After that I log in again and wait for the main page. I use the game's own record rather than faking state, so the second login takes the real path. A bool flag keeps the first-run path in the same method.

On entry a notice popup may queue. I give it 30 frames to show up, close it with NoticePopupPanel/CloseButton if it is open, and then wait on the main page again. Each wait on a page path is limited to 300 frames and shows Host.Show() when it fails. I move Label into Launch as a public static, so that LoginTests and the new main-page tests share it. Those tests should check the slot hero labels, such as "Lv.1Cole" in slot 0, and the popups opening and closing.